The dependency property registrations on InspectorTreeViewItem (IsBlank, IsEditing, IsValueEditable, IsNameEditable) are cluttered with redundant explicit casts on their false default values. This is part of a wider cleanup of unnecessary casts across the codebase, which makes the code harder to read and trips analyzer warnings. The registrations should read cleanly, and the properties' types, defaults and callbacks must not change.

Each of these four registrations builds a FrameworkPropertyMetadata whose default value is written as (bool) false. The literal false is already a bool, so the cast does nothing. The constructor takes an object default, so the value is boxed as a bool whether the cast is there or not. IsEditing also passes OnIsEditingChanged as its change callback. The same pattern of redundant casts is being removed in other places in the project, such as the (object) casts in the SmartFrameWindow registrations, so I'm treating this file the same way.

I'm only dropping the casts, not rewriting the registrations. Removing the literals altogether and relying on the default of default(bool) would also work, but writing false keeps the intent visible. The thing to check is that overload resolution doesn't shift. For the plain registrations the single-object constructor is the only match either way. For IsEditing, (false, callback) still binds to the overload taking object and a PropertyChangedCallback. No option flags or callbacks move. A test, if any, should confirm that each property's metadata default is false and boxed as bool, and that setting IsEditing still fires OnIsEditingChanged.